The cross-reference finder walks a book's USFM tokens with its own private loop. That loop tracks the paragraph, note and character markers, the verse and each text's offset in its verse. This duplicates the text-run walk that the shared `ParatextTextToken` already provides, so the two can disagree about which marker a text belongs to or where it starts. Reference reporting should rest on the same text runs as the rest of the checks, with identical markers, verse references and verse offsets. Sidebars (\esb…\esbe) do not occur in PTLite's stylesheet and need no special tracking.

Today `CrossReferencesManager.Walk` keeps its own state while it runs over the `UsfmToken` list. It holds a `VerseRef` starting at chapter 1, verse 0, plus the current `para`, `note` and `character` markers, a `sidebar` flag toggled by `esb`/`esbe`, and an `offset`. The offset resets on chapter and verse tokens and grows by each token's `ToUsfm().Length`. For every text token it sets the scanner's `CurrentRef` and calls back with all of that. `ParseProjectXRefs` and the parallel-passage method then filter on those values inside lambdas. This is a second, hand-rolled copy of what `ParatextTextToken.Make` already computes for text runs: paragraph, note and character markers, verse reference and verse offset. Two copies of marker-scope and offset rules can drift. When they do, cross-reference offsets stop matching those from other checks.

My plan is to make `Walk` a thin iterator over `ParatextTextToken.Make`. It gets the same starting `VerseRef` (book, chapter 1, verse 0, the project's versification) and sets `scanner.CurrentRef = token.VerseRef` just before each yield. The callers become plain loops. `ParseProjectXRefs` reads `CharMarker`, `NoteMarker` and `VerseOffset`. The \r reporter filters with `Where` on `ParaMarker == "r"` and `NoteMarker == null`. I am keeping `Walk` rather than calling `Make` directly at each site because the scanner's current reference must stay in step with the token being handled. Callbacks such as `reportReference` probably use the scanner and need the right verse. Since the iterator is lazy, setting `CurrentRef` right before `yield return` means the consumer sees the correct verse while it handles that token. With `Where` in front, the assignment happens for every token, including ones the filter drops. That is harmless because the next yielded token sets it again before any report.

The sidebar flag is the one piece of state `ParatextTextToken` does not carry. PTLite's stylesheet has no sidebar markers, so I pass `false` for the last argument of `reportReference`. I will note this in the method summary rather than keep a side loop just for `esb`. `addOffsetForMoveToMethod` was already ignored by both methods and still is. I won't touch the signatures, so callers need no change. The `Where` call needs `System.Linq` in the file's usings, which still needs a look.

There are behavioural edge cases to confirm against `ParatextTextToken`, because I am trusting its rules instead of the old ones. The old loop cleared `note` only when the end marker equalled `note + "*"`, and cleared `character` on any end marker. It used `NestlessMarker` for character styles, so nested `\+xt` counted as `xt`. It treated a book token like a paragraph. It reset the offset on both chapter and verse tokens. If `ParatextTextToken` resolves nested character markers or note ends differently, or measures offsets from a different origin, the reported offsets or the set of reported texts could shift. I probably also need to check that it gives text before the first verse a verse-0 reference, as the old code did.

Nothing else in the file should need changing. The public entry points keep their shapes, and the scanner types are used only through `CurrentRef`.

A test should pin a short book with a standalone \xt in a verse and a footnote with \fr and an \xt inside it. It should also include an \xo in a cross-reference note, a nested `\+xt`, and an \r paragraph with a note inside it. It should assert the exact offsets, texts and markers reported, plus the standalone and footnote-origin flags. It should check that the \r reporter skips text inside the note, and that the scanner's `CurrentRef` at report time matches the verse of each reference.